The packet list can't show most of the columns users expect from a Wi‑Fi capture. The value converter that feeds the grid just throws, and a packet descriptor has no fields for row number, time delta, air time, packet length, duration, frame flags, receiver and transmitter addresses and friendly names, or BSSID and client vendor names. Each of those columns needs to display its packet's value.

Today the packet descriptor interface carries only a limited set of fields, such as channel, SSID, RSSI, data rate, frame type, time stamp and the source, destination and radio addresses. The converter's Convert method throws NotImplementedException. So the grid has neither a way to pull a column value nor anywhere to read most columns from. I'm adding twelve properties to IPacketDescriptor: air time as a double in microseconds, the 802.11 duration as a ushort, flags as a byte, packet length and row number as uint, TimeDelta as a TimeSpan, receiver and transmitter as IMacAddress, and four name strings. The interface exposes getters only. CorePacketDescriptor, the concrete class, gets matching public auto-properties with setters so that whatever builds descriptors can fill them in.

Adding these as plain properties keeps the converter a simple switch on a column enum. That beats deriving values in the view. The exception is Client, which the converter still works out by checking whether the source equals the radio address. Other implementers of IPacketDescriptor probably exist, for example test fakes, and those must gain the same members or they won't compile. The code that fills CorePacketDescriptor needs a look too. Unset strings and addresses default to null, so the grid has to tolerate nulls. Tests should check that each new value set on a descriptor comes back through the converter for its matching column.